The goblin powershot arrow effect keeps its own parameters in a private field whose name clashes with a member of the shared effect base classes, and it does not follow our lowercase convention for private fields. It should stop hiding that member while keeping its stun-on-damage behaviour unchanged.

Right now GoblinPowershotArrowEffect casts the incoming params to PowershotEffectParams in InitializeInternal and stores them in a private field called EffectParams. It reads StunDuration from that field when a hit deals more than zero damage. The base hierarchy, LineShellEffect and EffectPlayerBase, is probably gaining a member with that same name as part of the wider work. If so, the private field would silently hide it, and readers could not tell which one a given use refers to. The PascalCase name also breaks the usual camelCase style for private fields.

I will rename the field to something specific to the powershot and update both of its uses: the assignment after base.InitializeInternal and the StunStatus construction. I will keep the field rather than reading from a base member, because the subclass needs the concrete PowershotEffectParams type to get StunDuration. A failed cast still leaves null, just as it does now. Behaviour should not change. A test should confirm that a hit dealing positive damage attaches a StunStatus with the configured duration, and that a zero-damage hit attaches none.